Several scene tests simulate a drag by hand. Each one builds three pointer events and calls begin, drag and end on a handler, and the same boilerplate is repeated in piece and level-scroll tests. I want one shared way to perform a full drag in tests, so the tests stay short and can't drift apart.

Right now PieceTests.dragSlide and LevelScrollTests.drag each call OnBeginDrag with the start position, then OnDrag and OnEndDrag with the end position, building a new PointerEventData for each call. Both files import UnityEngine.EventSystems only for this. Both test classes derive from SceneTest, so the base class is the natural home. I'll add a protected static generic helper there, constrained to IBeginDragHandler, IDragHandler and IEndDragHandler. That way it accepts the slide and the panel without depending on their concrete types. It keeps the current sequence: begin at from, drag to to, end at to.

The existing wrappers stay, because they return the resulting position each test checks. They just call the helper. LevelScrollTests' own method is named drag, the same name as the base helper, so I'll rename it dragLevel and update its call sites. Then the EventSystems imports can go from both files. The existing assertions should keep passing unchanged, which shows the behaviour is the same.